When a strain-compatible function is built from the database with curves interpolated by plasticity index, the values come out wrong. At a band's upper plasticity index the result does not land on that row's curve, so neighbouring bands do not meet. For example, PI 8 at index 4 gives 0.9405 where a straight-line reading of the table gives about 0.9421. A single constant damping ratio is also stored a hundred times too large: 0.05 is saved as 5. Both the shear-reduction and damping curves should interpolate linearly between rows, and a constant damping ratio should be stored as entered.

In both the shear-reduction interpolation and the damping interpolation, each plasticity-index band finds the two bracketing rows and computes `rate` as their difference divided by a fixed number. That number is 16 for the 0–15 and 15–30 bands, 21 for 30–50, 51 for 50–100 and 101 for 100–200. It then adds or subtracts `rate * (pi - lower)` from the lower row. The divisors are one more than each band's width. As a result, the curve at the top of a band stops short of the next row: at `pi - lower` equal to the width, it reaches only width/(width+1) of the gap. The bands therefore do not join, and every value inside a band is slightly biased toward the lower row. The worked-example comments record this. Index 4 at PI 8 gives 0.9405, and index 0 of the damping table gives 1.130 %.

The fix is to divide by the true band width: 15, 15, 20, 50 and 100. Then `y_lower + (y_upper - y_lower)/width × (pi - lower)` is exact linear interpolation and equals the upper row when pi reaches the upper bound. I could compute the width from the two bounds or move the arithmetic into a shared helper. But every branch already writes its bounds as literals in both `rate` and `pi - 15`, `pi - 30` and so on. The smallest clear correction is to fix each literal in place, in the increasing and decreasing branches of all five bands, in both methods. Missing one branch would reintroduce the bias only when the curve slopes the other way, so I will go through all twenty divisors deliberately. The comments with worked examples also need new numbers. At index 4, PI 8 becomes 0.049/15 = 0.0032667, times 8 = 0.0261333, giving 0.9421. Index 8 at PI 40 becomes 0.117/20 = 0.00585, giving 0.7225. Damping index 0 at PI 8 becomes 0.0044 × 8 = 0.0352, giving 1.1322 %, stored as 0.011322. The note listing the divisors per band also changes.

The second problem is the constant damping option. There the loop stores `xval[i] * 0.01` into `_shear2`, but it stores `value * 100` into `_damp`, and the comment openly says 0.05 becomes 5. The table-driven damping is given in percent and scaled by 0.01 into a ratio, so `_damp` holds ratios elsewhere. The constant the user types is already a ratio, so it should be stored unchanged. Dividing by 100 instead would also be wrong, because 0.05 is not a percent.

For edge cases, the branch taken when the two rows are equal stays as it is, since the divisor does not matter there. At the exact band boundaries the corrected formula gives the row value from either side. Which band claims pi exactly equal to 15, 30 and so on depends on the range conditions, which I am not changing and should probably re-check for consistency. Nothing else in the flow needs to change. Whatever reads `_damp` probably already expects ratios, given how the table path scales.

I am not extending the change to other interpolation code. Anything elsewhere that follows the same pattern still needs a look.

A test should go through the real dialog path. It opens the strain-compatible function form, picks the interpolated reduction with PI 8 and the constant damping option with 0.05, adds the function and reads it back from the database. It should assert that the damping array is all 0.05. It should also assert that the stiffness at index 4 equals 0.916 + 0.049 × 8 / 15 to six places. That pins both the divisor and the scaling fix.